The On hook class for SlopePlat does not compile, because the hook and orig delegate types its events rely on are missing. Modders need working On.SlopePlat hooks for the constructor, Start and Update. The same gap affects several sibling hook classes.

The On.SlopePlat class has event accessors that pass handlers to the hook manager, and they probably refer to hook_ctor, hook_Start and hook_Update. No delegate types with those names exist inside the class, so the class does not build. Each hook delegate also needs a matching orig delegate, because a hook receives the original method as its first argument and then the SlopePlat instance. All three methods return void and take no other parameters, so each pair follows the same shape: orig takes self, and hook takes orig plus self.

I am declaring these as nested public delegates in the same class instead of pulling in shared generic delegates. The event names and the convention in sibling classes such as KeepRotation and SetParticleScale expect per-class types. I am marking them EditorBrowsable Never so they stay out of IntelliSense, as the sibling classes do. A compile check of the On namespace, plus subscribing a handler to SlopePlat.Update and checking that it runs and can call orig, should pin this down.